Several notification and error paths in the host form store the caption text for balloon tips and message boxes in a local called `str1`, next to `str2` for the message. The name says nothing about what it holds, so anyone reading these blocks has to trace it into `ShowBalloonTip` or `FlexibleMessagingBox.Show` to see it is the title. I'd like these caption variables to have a meaningful name, so the device-started, device-canceled and start-error handlers are easier to read and maintain. Nothing the user sees should change.

Right now the form builds user-facing captions in the same way in several places. It declares a local with a default English string or with `Application.ProductName`. It passes that local by `ref` to `Localizator.Translate` with a key such as "MorpheusHostForm.notifyIcon.BallonTip.Title" or `this.Name`, and then hands it on as the caption. That happens in the balloon tip when a device process goes away, in the two "Device started" balloon tips, and in the message boxes for ERROR_FILE_NOT_FOUND, ERROR_ACCESS_DENIED and the general exception handler. In every case the variable is called `str1`, and its only job is to be the title argument.

Nothing is broken. The problem is readability. `str1` and `str2` sit side by side, and the only way to tell which is the caption is to count arguments at the call site. `ShowBalloonTip` takes timeout, title, text and icon. `FlexibleMessagingBox.Show` takes text first and caption second, so the order flips between the two APIs. That flip is exactly where a reader, or a later edit, can mix them up. Naming the local `title` makes its role plain at the point where it is declared and where it is translated.

I'll rename only the caption local and leave `str2` alone for now. The body variable does not play one single role. In the "Device started" balloon tips it gets the window title or module name appended to it. In the error handlers it is a format string passed to `string.Format` together with `exc.Message`. One name doesn't fit both of those well, and renaming it would widen the change for little gain. Keeping this to one clearly defined rename means I can check every use against a single rule: it is the caption. I also won't pull the repeated translate-then-show sequence into a helper. That would be a behavioural restructuring, and this is meant to be a naming-only change.

The rename has to be applied consistently inside each block. Each block declares its own local in its own scope, and each one is passed to `Translate` by `ref` and then read once at the show call. If one of those three references is missed, the code either fails to compile or, worse, picks up some other variable. I also need to confirm that `title` doesn't clash with anything in the enclosing methods. One of them already uses `titleString` and another uses `name`. If a parameter or outer local were called `title`, the compiler would reject the declaration. A field with that name would be silently shadowed, so that still needs a look. Using `ref` with a differently named local is fine; `Localizator.Translate` doesn't care what the caller calls it.

Nothing outside these blocks should need to change. The localization keys, the default strings, the timeouts passed to `ShowBalloonTip`, the icons and the `_showError` guards all stay exactly as they are. That includes the string literals with the "&#xA;" sequences in the error messages. I'm not touching their content here, even though they look odd for runtime strings.

For verification, the key point is that behaviour is identical. The project should build cleanly. A device-start notification should still show the translated "Device started" caption with the module or window name appended to the body. A failed start with a missing file, with `_showError` enabled, should still show the message box with the product-name caption and the formatted error. A test, or a quick manual pass, should check that the caption and body have not been swapped in either API call.